The e-archive policy transfer misbehaves in a few ways. When a date range is split into weekly windows, the last window can run past the chosen end date. Web responses are never closed, so repeated calls may run out of connections. Only web errors are caught, so any other failure during parsing escapes without being logged or counted. The transfer should stay inside the requested range, release its connections, and log every failure.

The loop adds gunSayisi days to t1 to get yeni, then sets yeni2 to six days after that, and uses the pair as one query window. Nothing stops yeni2 from passing t2, so the last window asks for days the user never chose. The direct fix is to clamp yeni2 to t2, which leaves the stepping untouched. Any check further on that compares against t2 still needs a look, in case it also has to cover the clamped case. In both SOAP methods, the code reads the WebResponse into httpResult through a StreamReader and never closes it. On a long run over many weeks this probably ties up pooled connections. So I close results right after ReadToEnd.

The catch around the policy request only takes WebException. A bad IndexOf result or a parse error in Cevirici's output can then escape past the code that sets dur, the log and barDurum.Durum. I widen the catch to Exception and get the response with an as-cast, so a non-web error gives a null response. The code further down that reads that response body then has to handle null, and I need to check it. A test should cover three things: the last window must stop at t2, a non-WebException must still be counted and logged, and a real WebException must still expose its response.